The event provider for the DorbeVan FTP control is hard to read. In Init, the connection point and the interface ID are held in locals named tmp, tmp2 and tmp3. The fetched connection point is also cast to the type it already has. Every remove handler walks the sink list with counters named intIndex and intCounter, and the names do not say which one is the count and which is the position. I want clear names throughout, and the comments that mention these locals kept accurate. Subscribing and unsubscribing must behave exactly as they do now, because client code depends on them.

Init now builds a sixteen-byte array and turns it into a System.Guid. It passes that guid by ref to FindConnectionPoint on m_ConnectionPointContainer and gets the result in an out local. It then stores that local in m_ConnectionPoint through a cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. The out local is declared with that same type, so the cast does nothing. Its only effect is to make a reader wonder whether a conversion is happening. The locals tmp, tmp2 and tmp3 hide which value is the connection point, which is the IID and which is the raw bytes. That matters here, because the comment warns that changing any byte asks for a different outgoing interface.

I plan to call them connectionPoint, eventsIid and iidBytes and to assign connectionPoint directly. The byte values, their order and the Guid(byte[]) constructor stay the same. I will not rewrite the table as a string or as the integer-component constructor, even though that is cleaner. Converting sixteen bytes by hand is exactly how a wrong interface ID gets in unnoticed, and this task is about names, not about what is requested. The comment saying failures surface as exceptions, with m_ConnectionPoint left null and no list created, stays true. The assignments still happen after FindConnectionPoint returns.

Each remove handler follows the same pattern. It captures m_aEventSinkHelpers.Count once and walks forward from zero. It casts each entry to _IFtpEvents_SinkHelper and compares that entry's delegate field with the handler. The remove handlers shown cover m_ProgressDelegate, m_StateDelegate, m_Progress64Delegate, m_CertificateDelegate, m_AuthenticateDelegate and one more near the top. On a match, the handler calls RemoveAt, then Unadvise with m_dwCookie. It breaks if the captured count is above 1. Otherwise it falls through, nulls the list and breaks. I will rename intIndex to helperCount and intCounter to helperIndex. The old names read backwards, since "index" holds the count.

The rename has to reach every use of each variable in each handler. That includes the guard before the loop, the element fetch, RemoveAt, the greater-than-1 test, and the increment with its test against the count. One missed spot would not compile, so the compiler catches that. The subtler risk is the comment in the first handler. It explains that the value is the count before RemoveAt, so its variable name has to change too, or it will point at a name that no longer exists. I will keep the pre-removal meaning exactly, including the "> 1" comparison. I will not recompute the count after the removal, because that would change when the connection point is released.

Sibling providers for other controls are getting the same dropped cast where they had one, and one of them gets the same connectionPoint and eventsIid naming. The FTP provider should match them so the set reads consistently. I will not restructure the while(true) loops into for loops or merge the handlers into a shared helper. That would touch locking and break ordering that the comments deliberately describe.

Since no behaviour should change, a test should pin the existing lifecycle. Adding a handler should call Init once and advise one sink. Removing one of two handlers should unadvise only that sink and keep m_ConnectionPoint. Removing the last handler should leave both m_ConnectionPoint and m_aEventSinkHelpers null, and a later add should create them again. A test with a fake connection point container can also check that FindConnectionPoint receives the same interface ID as before. If it throws, the fields should stay null and the next add should retry.